When several records are processed in one run, the procedure name chosen for an earlier record can carry over into later ones. A record that should get no procedure, or a different one, may then run the wrong stored procedure or file-processing path. Each record should start fresh.

Both record-processing loops read each entry from tempval into locals such as tcOperation, the date fields, lcbooktypecode and lcactualbooktype. strProcName is declared outside these loops and is probably set only under certain branches later in the body, based on the operation or book type. Nothing clears it at the top of each pass. So when a record hits no branch that assigns it, the value from the previous record stays, and whatever reads strProcName later sees that old name.

I will set strProcName to string.Empty along with the other per-record fields in both loops. That is smaller and less risky than moving the declaration inside the loops, since code after the loop may still read it. I still need to check that the code using strProcName treats an empty value sensibly. A test should run two records in sequence: the first sets a procedure name, the second matches no branch. The second must not reuse the first one's procedure.